A purchase order's history page should be titled for the order it was opened from. The title should start with the PO number, include the order's title, and end with "History". This must hold every time, including after the user has already opened another order's history earlier in the same session. A history screen labelled with the wrong order, or with no label, makes it unclear whose events are listed. We need coverage that visits more than one order in a single run and checks each title.

The purchase order tests already open the orders list, tap into details through DetailsAsync, and wait for PurchaseOrderTitle to be filled. Nothing yet checks the event history page reached from the details screen. I suspect state can carry over between visits, because several page view models in this app are registered as single instances. A test that opens only one order could pass while the second order shows the first order's title. So the test should run inside one AppRun and loop over two orders, 1 and 3. After each one it presses back twice to return to PurchaseOrdersPage before opening the next.

To reach the history page, I'll reuse the existing ProjectOverviewTests.InHeaderOrFooter helper to find "purchaseOrderHistoryAction". Then I'll send the click through IButtonController on the main thread via AppRun.OnMain, which matches how a real tap arrives. I'll wait for EventHistoryPage rather than assume it is there. The title is probably set asynchronously and may be null at first. So I first wait until it ends with "History", using a null-safe check and a failure message that prints the title. Only then do I assert the "PO-" plus id prefix and that it contains the expected order title.

The test needs the EventHistoryPage namespace under MainTabs.Projects, and Xamarin.Forms for IButtonController. The fixture is WithAPaidOrder with three orders listed. The titles "Electrical rough-in" and "Panel upgrade" must match whatever that fixture holds for ids 1 and 3, so that is worth confirming before relying on them.